When the lookup rules run again on the second (OCR) pass, the check that decides whether an earlier contact-person value may be replaced tests the wrong validity source. The value should be kept while Projektnummer is empty and be replaceable once the project is known.

Today the branch under `if (!fromCompletion)` only applies when `vc.Source == ValiditySource.DbKey`. The value it is meant to guard is the one found in an earlier pass. The German comment explains that on the first run the project lookup has not yet happened. Probably the values written by the lookup rules now carry `ValiditySource.Lookup` and not `DbKey`. If so, the condition never matches, and the lookup value is overwritten regardless of whether Projektnummer is set. I will compare against `ValiditySource.Lookup` and adjust the English comment to match. The German comment can stay as it is.

I still need to check where `DbKey` is assigned or referenced elsewhere, in case other guards rely on the same name. A test should pin down two cases. With an empty Projektnummer, a Lookup-sourced value survives the second pass. Once Projektnummer is set, the lookup may replace it. A non-Lookup source should be unaffected.